The relation classes build each EntityRelation with a redundant cast, `(RelationType)RelationType.OneToMany`, which casts an enum value to its own type. It adds noise to every relation property and triggers redundant-cast warnings. The constructors should read cleanly, and relation behaviour must stay exactly as it is.

Every relation getter in these classes builds its relation as `new EntityRelation((RelationType)RelationType.X, "Name", flag)`. RelationType.OneToMany, ManyToOne and OneToOne are already RelationType values, so the cast changes nothing at compile time or at run time. It only clutters the line and gets flagged by analyzers as redundant. The same pattern repeats across the relation files: the product batch type, department, batch header, work area allowance, receive detail and cost adjustment relations, and probably more that I still need to check.

The fix is to drop the cast and pass the enum member directly. I'm leaving the relation type, the name string, the true/false key-side flag, the field pair order and the inheritance info untouched. The risk is low because nothing else changes, but I should search the whole project for the remaining `(RelationType)RelationType` occurrences so the cleanup is complete. No new test is needed. The existing relation and prefetch tests should still pass, and building with redundant-cast warnings enabled should show no new hits.